Several test classes, including AnalysisReportsTests and TicketEditTests, each carry their own private copy of the same small helpers for running a statement or reading a single value against the company database. I want one shared version that every test class uses, so a fix or change to how tests touch the database happens in a single place.

Right now AnalysisReportsTests has private Execute and Scalar methods. Each opens a SqlConnection on UsrRegister.clsConnection.ConStrComp, builds a SqlCommand and calls ExecuteNonQuery or ExecuteScalar. TicketEditTests has a word-for-word copy. The ProgramDb module already holds shared test setup, so I'll move both helpers there as public members with the same names and signatures. Callers that use unqualified Execute(...) and Scalar(...) should then resolve to the module without edits. Each class's other helpers stay put, including the FillDataTable-based helper here and the DataAdapter-based Table in TicketEditTests, because their bodies differ.

ProgramDb may not import System.Data, so inside the module I'll write SqlClient.SqlConnection and SqlClient.SqlCommand. Once the class copies are gone, the SqlClient imports in the test files may become unused, and other test classes may still have their own copies, so both need checking. Behaviour shouldn't change, so the existing tests that call these helpers are the check: they should compile and pass as before.